The "watch an ad to earn" button can get stuck. If the ad wait ends with "ui-ads_not_available", every later press shows only that warning again, even when ads have become available, and this lasts for the rest of the session. A failed wait should leave the button usable, so the player can retry without restarting. The fix is needed in both menus that offer this reward.

At present, YesButtonClicked starts ShowAddCoroutine only when _earnPressed is false. Otherwise it shows the warning. The comment says the flag is cleared only after Show is called. Inside the coroutine there are three early exits: two inside the waiting loop and one after it. Each shows the ads-not-available dialog through ShowPanel and then does yield break without touching _earnPressed. Because the flag stays set, the guard in YesButtonClicked sends every later press to the warning branch. The main-menu controller has the same three exits and the same defect.

I could reset the flag centrally, for example in a finally block or a wrapper around the coroutine. But each exit already has its own dialog-and-break block, so the smallest clear fix is to set _earnPressed to false right before each yield break. Both comments then change to say the flag is cleared when the wait ends. The success path that calls Show is left alone. A test should drive each failure exit and check that a second press starts a fresh request rather than showing the warning. It should also check that a press during an active wait still gets the warning.